Loading a project that contains an options resource kept as a DummyResource (an unrecognised "...Options" type) can put a null entry into the project's Options list. Resolving sub-resources can also crash when the container is null. Both cases should be skipped quietly, so such projects load cleanly.

The branch that handles options resources accepts either a GMOptionsBase subclass or a DummyResource whose originalType ends with "Options". It adds the resource to storage, then adds `_resource as GMOptionsBase` to Options. For a DummyResource that cast gives null, so Options ends up holding a null, and any later code that iterates Options and touches its members will probably fail. The fix I'd rather use is a type check before adding. The resource still goes into storage, which keeps it for hierarchy purposes, but only real GMOptionsBase instances reach Options. This is better than filtering nulls later wherever Options is read.

In the sub-resource loop, `rc.GetResource` is called without checking `rc`. When the container is null, that is a NullReferenceException. Adding a null guard means those sub-resources are skipped and do not bring the load down. The same spots in the other format versions need the same guards. A test should load a project with a dummy "...Options" resource and assert two things: Options contains no nulls, and the resource is still in storage.